When a Twist is printed, logged, or written to a CSV export, it comes out as the default struct name and not its values. It should show its six velocity components readably, to three decimals, culture-independent, and fit in a single CSV cell without breaking columns.

Twist is a struct holding an angularVelocity and a linearVelocity, both Vector3, with constructors that take either the two vectors or six floats. It has no ToString override, so anything that formats it gets the type name. Falling back on Vector3's own ToString is not a good answer either. Its output depends on Unity's formatting and uses commas between components, so a Twist dropped into a CSV row would spread across several columns. On machines with a comma decimal separator it would also be ambiguous.

I'll override ToString to write the angular triple and then the linear triple, each in parentheses. The components are separated by spaces and use F3 to match how the Studio shows velocities. I'll format through CultureInfo.InvariantCulture, which needs a System.Globalization using, so the decimal point is always a dot. A test should check the exact text for a known Twist under a comma-decimal culture, check that no comma appears, and check that negative values keep their sign. The double-precision twist type declared just below probably needs the same treatment, which I still need to look at.